The scan-record insert routine and the matching show-callback delegate call their record parameter `Aobj`. The name says nothing about what the object is, so a reader has to check the declaration to learn it is an `Entity.STK.ClsScanInfo`. The other object parameter in the same signature, `objOPJointControl`, follows a clearer prefix-plus-type pattern. I want the record parameter given a descriptive name that matches that convention, in both the routine and the delegate. Nothing about how records are cleaned, saved, counted or displayed may change.

`insertdata` takes one `Entity.STK.ClsScanInfo` called `Aobj` and works on it for the whole method. If it is called off the UI thread, it marshals itself back through `form.Invoke` with the record. It then rejects origin types outside 0..10, except in development mode. It may split trailing quantity digits off the barcode, strips "\0" from the string fields and sets the stock to the selected branch when the stock is empty and a default branch is configured. It also trims the machine number and remaps origin codes under system "9800". After that it saves the record, sets `bUseFlag`, optionally types the barcode out as keys, and adds a row to `listView2`. The name `Aobj` appears dozens of times across all of this and gives no hint of the type. Next to `objOPJointControl` in the same parameter list, it stands out as the odd one.

I'm renaming it to `objScanInfo`. The `obj` prefix plus the type's meaningful stem is the pattern the neighbouring parameter already uses, so the method reads consistently. A shorter name such as `scanInfo` would also work, but it would start a second convention inside a single signature. Leaving `Aobj` alone keeps the method hard to follow. The `ShowCallback` delegate in the sibling file declares the same parameter as `Aobj`. I'll rename it there too, so the delegate that `insertdata` is re-invoked through uses the same name as the method it targets.

The rename must be complete and purely mechanical. Every read and write of the record has to move to the new name. That covers the `Invoke` argument array, the range check on `nOrginType`, the split into `barcodes`/`barcoden`, the null-guarded `Replace("\0", "")` chain, and the `cStock` defaulting. It also covers the `cMachineNo` byte handling, the 9800 switch, the call to `ClsJointScanDataControl.update`, both `insertScanInfo` calls, `insertDB`, the `bUseFlag` assignments, the keyboard-output message, the `dtReceive` formatting, the list-view row and the development log line. The method's comments don't mention the old name, so they stay as they are.

For collisions, the method's locals are `barcode`, `barcodes`, `barcoden`, `databack`, `bs`, `retValue`, `isUseFlag`, `strDevelopMessage`, `msg`, `linecount`, `separate`, `betweenseparate`, `mmm`, `itmX` and `mss`. None of them is called `objScanInfo`, so nothing gets shadowed. `form.Invoke` passes the record positionally in an `object[]`, so the delegate's parameter name has no effect at runtime. The risk lies with any caller of `insertdata` or `ShowCallback` that uses a named argument `Aobj:`. Such a call would stop compiling, so I still need to search the project for it. The same check applies to any other method that forwards to this one by parameter name.

Nothing else should change. The order of cleaning, remapping, saving and flag-setting stays exactly as it is. So do the conditions on `ClsGlobal.defaultNumber`, `isInsertDB`, `isInsertDBScanData` and `isOutputCursorKey`, the column order of the list-view row, and the counters that are incremented. I'm not reshaping logic or touching any other method's signature while I'm in here.

A test should pin down that behaviour is identical after the rename. Feeding a record with `nAmount` 1 and `defaultNumber` 3 should still split the trailing three digits into the amount. The development-mode message should still carry `dtReceive` followed by the raw remark. The list row should still hold the same ten values in the same order. A clean build of the whole solution is the main check, because it catches any named-argument caller of the old name.